The Calrorex Excel export gets several things wrong. On the BOM sheet, every room lists the same cabinets instead of its own. When a cabinet has two identical panels, the detail sheet shows the wrong quantity instead of 2. The hardware sheet can also give a wrong total for the connectors on those panels. Both sheets go to production, so the quantities and the room-to-cabinet grouping must match the design file. A panel repeated twice should read 2, and each of its connectors should also total 2.

In ToBomExcelCalrorex the room loop picks cabinets with `Convert.ToInt32(s.RoomNumber) == roomId`, but roomId is never advanced after that filter. Every room heading is therefore matched against the same room number. I'll increment it right after the filter so each room gets its own cabinets. I still need to check how roomId starts, to be sure the first room maps to RoomNumber 1.

The panel count has two faults. When CompareObject finds a duplicate, `subobj.Count += 1` works on a string, so it appends "1" to the text instead of adding. I'll parse the count, treating a value that won't parse as 1, then add one and store the result as a string. The detail writer also has its condition inverted. It writes the empty string when Count is empty and "1" otherwise, so a real count never reaches the sheet. It should write "1" only when Count is empty, and write the count itself otherwise.

For hardware, links are merged by Name and Number, and the counts are summed into the first Link met. That first Link is the BOM's own object, so the merge changes it in place. Any later pass over the same objects probably reads an inflated count. Rather than rework the merge, I'll add a fresh copy of the first link, carrying over Name, Number, Count, Specs and Brand. The comment will be updated to match. Dropping the brand and specs of later duplicates stays as it is.

The tests drive the export through a saved copy of the sample bom.xml. One test adds a second ComposeGroup in room 2 and names the rooms. It then reads columns 1 and 2 of the BOM sheet and expects 厨房, 地柜, 卧室, 衣柜 in that order. The other test gives 底板 one 三合一 link and duplicates the panel. It checks that the detail row for 底板 shows 2, and that the 三合一 row on the hardware sheet shows 2.